The sub-interest helper in the interest tab page uses the cryptic parameter name `intrst`. This makes the lookup logic harder to read and out of step with the names used elsewhere, such as `subInterestNames` and `adgroup`. It should read clearly, in line with the matching exclude-interest helper that is being tidied at the same time. Its behaviour must not change.

Right now `GetSubInterestsStr(BeidouInterest intrst)` returns null for a null argument. It takes the parent as a `BeidouAdGroup` when it is one. It then joins, in collection order, the names of entries in `AdgroupInterest` whose `ParentInterestID` equals this interest's `InterestID`, is not null, and whose status is not Deleted. The logic is fine. The only problem is the abbreviated `intrst`, which clashes with the already descriptive `subInterestNames` and `adgroup` in the same method. The exclude-interest version of this helper is getting the same cleanup (`loc`, `tmp`, `grp` and `subintrst` become descriptive names), so both should end up with the same vocabulary.

I'll rename the parameter to `interest` everywhere it appears: the null guard, the parent check and cast, and the lambda comparing `ParentInterestID` with `InterestID`. The parameter is private and callers pass it by position, so probably nothing outside the method needs to change. That is still worth confirming with a build. I'll keep the filter expression exactly as it is, because any edit to it would change behaviour. No new test is strictly needed. Existing coverage should still show a null result for a null interest or a non-ad-group parent, and "A,B" for two matching children.